QuantumX Assistant has no way to back up a module's configuration. Users want to export the complete configuration of one device, or of all devices at once, to compressed XML files. The files should be named by module type, device ID and timestamp so they can be imported again or moved from one QuantumX system to another. The export should offer to include channel titles and comments. It should also warn anyone who edits a file by hand to keep its byte order mark. All dialog text, progress messages and file-filter captions must be localizable like the rest of the GUI.

The strongly typed resource class in the SELDAVIK.QuantumX_Assistant.GUI namespace currently ends with the View_settings accessor. It has nothing for exporting module configuration. Each accessor is a thin wrapper around ResourceManager.GetString with resourceCulture. That is how the GUI gets translated text, so any new export UI needs entries here rather than literal strings in the form code.

The export feature needs several kinds of text. There is a caption and a menu title for the single-device case, the all-devices case and the generic case. There is a progress message that names the module being exported. There is a checkbox label for including channel titles and comments. There are explanatory texts about the file name pattern and about keeping the byte order mark. The save and folder dialogs need filter strings for the devices file, for a formatted per-module name with three placeholders, and for "All Files". The key names follow the existing convention of turning the English text into an identifier. That is why they get long, and why some contain fragments like "2r" whose exact meaning is unclear from the name alone. I keep them as they are so each one matches its .resx entry exactly.

The project also has small per-form resource classes, such as frmDialogEditFunction_Resources and frmDialogCommonPreferences_Resources, each bound to its own .Resources base name. I could create another one for an export dialog. However, these strings are probably used from the main window's menus and from a shared export routine, not from one dedicated form. Putting them in this existing class keeps them next to the other general GUI strings and avoids a separate resource file for a handful of entries.

Some edge cases need care. GetString returns null when a key is missing from the .resx, so every accessor name must have a matching entry in the neutral resource file. The translated resource files probably need the same keys too. Strings with placeholders, such as the device caption, the per-module progress text and the three-part file name format, have to agree with the argument counts at their string.Format call sites. Otherwise the export fails at runtime rather than at compile time. There are two variants of the file-format explanation. Both must exist, and the caller must pick the one meant for its layout.

Other pieces still need a look or need to change alongside this. These are the .resx entries themselves, the export code that writes the gzip-compressed XML with a byte order mark, the menu items for one device and for all devices, and the checkbox wiring. A test should resolve every new key under the neutral culture and assert that none is null. It should also format each placeholder string with the argument count its caller uses, and check that the generated file names follow the module-type, device-ID and timestamp pattern.